This note test sends Ctrl+F by raising the protected OnKeyDown handler on TextSorti_Txt through reflection. That ties the test to one control's internals and skips the real key routing. The shortcut should reach the form the way a user's keystroke would.

Right now the test sets ValSizeOPT_Mnu.Text to "149", clicks AddNote_Mnu, and then fires Ctrl+F by calling Raise on Main.TextSorti_Txt with "OnKeyDown" and a hand-built KeyEventArgs. It then expects two message boxes, each containing "La valeur minimale est de 150.", and no open TextTrans_Frm. Because the event is raised straight on that one text box, the test does not check whether the shortcut really reaches the form through focus, KeyPreview or menu shortcut handling. It also breaks if the handler moves to another control.

I want to swap that call for a Press helper that takes the key combination and delivers it the way input normally arrives, probably on the UI thread to the focused control or the main form. Press may not exist yet, so I need to add it, or check whether it already exists, in the shared test base next to Boxes, Raise and OnUi. The assertions stay as they are: still two boxes carrying the minimum-value message, and still no TextTrans_Frm opened. If Press routes keys differently, the count of two is what shows whether Ctrl+F still hits the validation once.